The code that decides how panel data is decompressed checks for the 4000 panel with a bare literal 2 on PanelType, in several places in the client/server comms code. The meaning is unclear, and the checks could drift apart. Each check should say plainly that it means the 4000 panel type, with behaviour unchanged.

Today, two spots in this file do the same thing after loading the Panel through EntityManager.Instance.GetEntity. When panel.PanelType == 2 they pick externCGlobalFun.typePanel.typePanel_4000, and for any other value they fall back to typePanel_Safe. The same literal 2 appears in other comms files. One of them has a comment calling type 2 "XT2000AI" and everything else "XT50". That naming doesn't match the typePanel_4000/typePanel_Safe names it selects, so the literal is already being misread.

I'll compare against (int)SigNETPanelType.PANEL_4000 and keep the cast, because PanelType is an int. I'm not changing how PanelType is stored or adding a mapping helper, so the behaviour stays exactly as it is. The key thing to check is that PANEL_4000 really has the value 2. If it doesn't, this silently changes which decompressor runs. The sibling files need the same edit, and that stale comment should be reworded. A test should confirm that PanelType 2 selects typePanel_4000 and that other values select typePanel_Safe.